The planning screen crashes with a null reference in two situations. The first is when a routing BOM row points at a parent production order that can no longer be loaded, while its sales order detail is being copied down. The second is when the user picks "recalculate start date for selected" and no row is focused. In both cases the screen should simply skip the missing data and keep working, rather than throw an error at the planner.

In the sales-detail propagation step, the code calls Session.DefaultSession.GetObjectByKey<tblProductionOrderHeaders>(routingBom.PRO_ID) and then reads productionOrder.SO_Detail_ID straight away. That value goes into the row's SO_Detail_ID column and, when not readOnly, into the parameterized UPDATE. GetObjectByKey probably returns null when no header with that key exists, for example after the parent order is deleted, and then the dereference throws. Separately, reCalcStartDateForSelectedToolStripMenuItem_Click passes gridView1.GetFocusedDataRow() to recalcStartDate. The existing comment already admits this can be null, so recalcStartDate gets a null row.

I'll guard at the call sites instead of inside the callees. For the production order I wrap both the row assignment and the UPDATE in a null check, so a missing parent leaves the row's SO_Detail_ID unchanged and writes nothing to the database. I considered writing DBNull instead, but that would wipe an existing link because of one failed lookup, so I'd rather do nothing. For the menu handler I store the focused row in a local and only call recalcStartDate when it isn't null. I leave recalcStartDate itself alone, because other callers, such as the recalc-for-all path, probably always pass real rows.

Tests should check three things. A routing BOM whose PRO_ID has no matching header must leave the row as it is and issue no UPDATE. A present header must still set the row and run the UPDATE unless readOnly. Invoking the "selected" menu item with nothing focused must be a no-op.